When a new two-finger gesture starts, its first frame reports a large jump in two-finger movement, measured from where the previous gesture ended. When fingers lift, the last two-finger values stay reported. A new gesture should start with zero movement, and the values should clear once there are no longer exactly two touches.

Today _finger1LastPosition and _finger2LastPosition keep the positions from the last two-finger frame, and they are not reset when fingers lift. So the first frame of a new two-finger gesture computes its deltas against stale positions. In the test this shows up as TouchAverageMovement reading (150, 100) on the frame the second finger lands. The else branch only clears _lastPosition. _twoFingerAverageAverageMovement and betweenFingersMovement keep their last values, which is why TwoFingerMovement still reads (-90, -20) after the fingers are gone.

The gesture boundary is the moment button 1 becomes pressed. On that frame I seed both last positions from the current finger positions, so the deltas come out as zero. I prefer this to resetting the positions on release because it uses the real start positions, not some arbitrary reset value. In the else branch I zero both two-finger outputs. The test should assert Vector2.zero on the landing frame and after release, and it should still see (5, 10) and (-90, -20) on the genuine movement frame.